The verify step that checks the generated key pair certificates and their locks decides what to expect from the product properties blob. The options chosen here (lock the device identity certificate, make the first certificate of key pairs 2 to 4, lock those certificates) never reach that blob, so verification can check against values that do not match what was asked for. The chosen options should be reflected there.

Right now this block copies the lock choices for key pairs into _i2CA71Data (LockKeyPair3, LockKeyPair4 and so on) and then records key pair sources. It never writes the certificate choices into the ObsariaA71ChProductProperties bytes. The verify step, ObsariaA71chVerifyKeyAndCertP2, reads which certificates exist and which are locked from those bytes, with the lock flags at 296 to 304. So it sees whatever the blob already held, not the user's selection. The enum is also being reordered, with the per-certificate lock flags moved to 296 to 304 and LOCK_CERTIFICATE to 305, so I write through the enum names and not raw offsets.

I take the properties array from _i2CA71Data and set LOCK_CERTIFICATE, GEN_KEYPAIR2/3/4_CERT_1 and LOCK_K2/K3/K4_C1 as 0 or 1 via Convert.ToByte. A first-certificate flag is set only when its key pair is enabled and its Cert1Status is true, so a disabled key pair never asks for a certificate. Only the C1 lock flags are set here, and C2 and C3 keep whatever they held. One thing still needs a look: whether the ObsariaA71ChProductProperties getter returns the stored array or a copy. With a copy, the writes are lost and need to be assigned back. A test should set each option, then check the byte at each enum index, including a disabled key pair whose Cert1Status is true, which must give 0.